The FX rate entry popup hands the saved entry's id back to the opener by building an inline script. If that id contains a quote, backslash or line break, the script breaks and the parent grid never refreshes. The popup should pass any id back intact. Its pre-init handler should also follow the standard naming.

After saving, the popup builds a startup script that calls window.opener.PopulateGrid with val and then closes itself. It gets val from id and puts it between single quotes as a JavaScript string literal. Nothing escapes it. Any apostrophe, backslash or newline in the value ends the literal early or makes the script fail to parse. Then the opener is not repopulated and the window may stay open. I will wrap val in HttpUtility.JavaScriptStringEncode. That is the same helper the related pages use for their alert and fngridbind scripts, so the pages stay consistent, and it handles every character that is special in a single-quoted literal. Cleaning or rejecting the id instead would change the value the opener receives.

The pre-init handler is declared as Page_preinit. I am renaming it to Page_PreInit so it matches the conventional event name. I am probably relying on auto event wireup to bind it either way, but that still needs a check. Its body stays as it is. A test should save an entry whose id contains an apostrophe and a backslash. It should confirm that the emitted script parses, that PopulateGrid receives the exact original string, and that ordinary numeric ids are unchanged.